When a player taps the free-gold button in the store and no rewarded ad can be played, an "Ad Unavailable" message box pops up that they have to dismiss. That popup is unwanted noise. The tap should quietly do nothing, leave the gold untouched, and keep the store usable right away.

In IAPPage, when availableAd is above zero, the free-gold handler calls ShowRewardedAd with AdSuccess and a failure callback. That callback opens a message box reading "Ad Unavailable". The fix is to pass null as the failure callback so an unready ad leads to no UI at all. I could instead swap in a softer message or a toast. But the goal is no interruption, and the callback is already optional in the call's shape, so null is the smallest change. I should still check that ShowRewardedAd tolerates a null failure callback and doesn't invoke it blindly.

The StoreTests case FreeGoldNeedsAReadyAdAndStopsAtTheSessionLimit has to change with it. After clicking GetFreeGold with no ad ready, plus a short wait, it should assert that "Message Box/Panel" is not shown and that gold is still 100. The "click Okay" dismissal goes away. After SetAds makes an ad ready, the next GetFreeGold click should go straight to "Updating...". The rest of the test, including the session limit, stays as it is.